DialogBox subscribes and unsubscribes its purchase callback using explicit delegate construction, and its product check uses a double negation. It reads noisily and is out of step with the cleanup being done across the ad code. Simplify it without changing behavior.

In the "RemoveAdsPopUp" case, DialogBox wraps Instance_OnPurchaseSucceedCallBack in new AdsManager.OnInappItemPurchase before adding it to OnItemPurchased. The callback removes itself the same way. Method group conversion produces an equal delegate, so += this.Instance_OnPurchaseSucceedCallBack and the matching -= attach and detach the same handler as before. AdsTestManager is getting the same treatment, so the style stays consistent. The guard !(sku == "remove_ads") reads awkwardly. sku != "remove_ads" is equivalent for strings, nulls included. The comment about only this exact product unlocking ad removal stays accurate.

The order stays as it is. The handler subscribes before PurchaseProduct is called, and it unsubscribes only after a successful "remove_ads" result, so a failed result leaves it attached. That is existing behavior, and this cleanup leaves it alone. A test should check that a successful "remove_ads" result sets the RemoveAds pref to "true" and detaches the handler. It should also check that a failed result, or any other sku, leaves the pref untouched.